The XML doc comments in this class, and across the other helper classes of the converter, are written as single-line summaries. Many run well past a readable width, which makes the source awkward to read in a normal editor or side-by-side review, and the style differs from the multi-line summary blocks used elsewhere, such as the class-level comment. Every summary should use the same multi-line layout, with the opening tag, the wrapped text and the closing tag each on their own lines. The wording should stay exactly as it is.

Right now each member here, including _g649, _g650, the second Copyright_LorriVik_g651 overload, GetEndOfBlock, EndOfStatement and NextCodeLine, carries its whole summary on one line inside a single pair of summary tags. Some of these, like the one on Copyright_LorriVik_g651 describing the statement's last line in the first pass's line form, are long enough to need horizontal scrolling. The class comment above them already uses the multi-line layout, so the file mixes two styles. That mix is the whole problem; nothing about behaviour is in question.

I am putting each summary into a block: the opening tag alone on its line, the text on one or more comment lines, and the closing tag alone on its line. I wrap the text at a fixed column, breaking only between words, even when that leaves a short tail such as "it." or "none." on its own line. I considered keeping short summaries on one line and splitting only the long ones. That would still leave two styles in the project, though. The other helper classes, such as _g1473 and _g980, are getting the same treatment, and even a short summary like "Ordinal StartsWith." becomes a three-line block there. A single rule is easier to follow and to check than a length threshold.

The main care point is that the text must not change. I keep every word, quote character and piece of punctuation: the ';', '{' and '}' references, the parenthetical in NextCodeLine, and the colon in EndOfStatement's summary. Tabs for indentation stay as they are, so the comment lines line up with the member signatures. I also make sure no line ends with a trailing space where a wrap happened. Method signatures and bodies stay untouched, so GetEndOfBlock still returns -1 when braceLineIndex is negative, and NextCodeLine still starts from System.Math.Max(startIndex, 0).

The other files in the project need the same reformatting for consistency, and I should sweep for any remaining one-line summaries afterwards. There is no runtime behaviour to test. A useful check would confirm that no summary tag is opened and closed on the same line, that no doc line goes past the chosen column, and that the joined summary text for each member matches what it was before, so the rewrap provably changes layout only. The build should also still produce the same XML documentation content.